When a nota de crédito PDF runs to more than one page, the "Rechazado" or preview watermark shows up only on one page, not on every page. Any page printed or shared on its own could then pass for a valid document. The watermark should appear on every page.

Right now the report stamps the watermark once, after all the table elements are added to the document and just before doc.Close(). That draws it only on whatever page is current at that moment. Headers and footers already repeat on every page because PdfEventReportNotaCredito draws them in OnEndPage. The clean fix is to hand the page event a callback that applies the same isPreview/isRechazado logic through setWaterMark, and call it from OnEndPage. I prefer a callback over moving the watermark code into the event class, because the flags, waterMarkText and setWaterMark stay in the report. The constructor therefore takes an extra Action. I still need to check whether any other caller of that constructor must pass the new argument.

The test I want builds a note long enough to span several pages, marks it rechazado, and checks that "Rechazado" is in the text of the first page and of the last page. Reading page by page means the text helper has to accept a page argument. The same test also covers an empty logo Imagen and a null Emisor.Identificacion. Those cases probably trip the unguarded cedula.Length check and the image-cell setup that runs only inside the try, so those spots need fixing too.